When committing a master-detail save fails because another connection is still reading the database, the data layer drops its transaction handle. The failed save then cannot be rolled back cleanly. The database should return to a clean state, so later reads and saves work normally.

Today CommitTransaction closes the transaction in a finally block. That runs even when transaction.Commit() throws. In SQLite, a write can probably get as far as commit while another connection holds a read lock, and then fail there with a busy error. At that point the handle is already gone, so the RollbackTransaction path in the save code likely has nothing to roll back. The connection may keep its pending write and locks, which would break the next GetMasterKeyData or SaveMasterDetail. I will close the transaction only after a successful commit and leave it open on failure. That keeps responsibility for cleanup with the caller's rollback. I am not adding rollback inside CommitTransaction itself.

The test should pin down this scenario. A separate connection opens a deferred transaction and runs a SELECT COUNT(*) on AMC so it holds a read lock. The save must throw SqliteException while that lock is held. After the reader is disposed, the master key data must be empty and the same save must succeed.